The query screens pass bare function numbers (307067 in the holdings-detail screen, plus various decimal and hex values elsewhere) to the grid formatter. Nobody can tell which backend function a screen's column layout belongs to, and keeping several screens consistent relies on retyping the same number by hand. In the holdings control, the direction code handed to the trade-confirmation dialog sits in a variable called `bga`, which says nothing about what it holds. Each grid should name the function it formats, and the code should read clearly. Layouts and dialog behaviour must not change.

Right now the holdings control builds both `dgBuyHold` and `dgSellHold` with `FormatterHelper.DisplayDatagrid`. It passes `QueryModuleFormatterFile.QueryHoldBuyDetailedFormatter` and the literal 307067 to each. The comment above them says the shared file and function number are what give the two grids the same layout. That coupling only holds because the same digits are typed twice. The other query views do the same thing with 0x49a44, 0x49a43, 0x4a9e1, 4 and 305635. Some screens cast a `T2FunctionID` member to int, but most use raw numbers with no name at all.

I want every one of these call sites to refer to a named function ID in `Privirio.MeldaLia.T2`. The constant class there is `T2FuncConts`, and this file needs a `using` for that namespace. The holdings grids become `T2FuncConts.IDQueryHoldDetailed`. Elsewhere I use `IDHisOrder`, `IDHisDeal`, `IDQueryPre`, `IDQueryPlan` and `IDQueryOrder`.

The code offers another option: the screens that already use `T2FunctionID` with an `(int)` cast. I could simply add enum members for every number. Instead I'm dropping those casts, which probably means `DisplayDatagrid` has to accept the `T2FunctionID` type directly, or that type has to become constants. I still need to check which one the helper supports before I rely on it. A single named place per function number is what stops two grids from drifting apart. That matters most here, where buy and sell are meant to match.

The main risk is values. Each named constant has to equal exactly the number it replaces. Here that is 307067, and 0x49a44 and the others in the other views. The formatter probably looks up column definitions by that number, so a wrong value would silently load a different or empty layout. The pre-query view passes a fourth `null` argument, and that has to stay. I also want to look for any other call sites that still pass the same numbers, so the constants don't end up as a partial replacement.

Separately, the two grid action handlers each build a `TransConfirm`. They read contract number, sign type, available amount and entrust price from the row, then pass a hard-coded direction of "3" or "4". I'm renaming `bga` to `entrustDirection` so the call to `InitData` says what the argument means. The values "3" and "4", and their order in the parameter list, stay exactly as they are.

A test should check that each affected grid's columns are the same as before for its formatter file. The holdings buy and sell grids should also still produce identical layouts. A test of the two handlers should assert that `InitData` still receives "3" from the first and "4" from the second, along with the same row-derived fields.